The serial read loop, including its handling of Mono reusing a closed port's descriptor, can only feed the terminal connection's own data handler. Any other part of the program that opens a serial line has to write its own reading code and loses that handling. That is probably the batch configuration run over serial. We want one way to read a serial port, re-armed after each chunk and after each read timeout until the port closes, that any caller can point at its own handler. The terminal should behave as before.

Today, after the port opens, SerialConn_BeginRead is called with the port, its BaseStream and a new 4096-byte buffer. It issues BeginRead, and the callback SerialConn_DataReceived ends the read. If it got any bytes it calls the instance's DataReceived, then re-arms on the same stream and buffer. An exception in the outer try ends the loop. Both methods are instance methods with DataReceived hard-wired into them. That is the only thing stopping reuse, because they use no other state of the object.

I'll make the loop static and carry an Action<byte[], int> through both helpers in place of the direct DataReceived call. I'll add one public static entry point that takes only the port and the handler and allocates the buffer itself, so callers cannot get the stream or buffer wrong. The existing open path then calls it with DataReceived. Two other options exist. Copying the loop elsewhere would duplicate the Mono workaround. Raising an event on the connection object would still tie reading to an instance. The doc comment moves to the public method and also says the loop re-arms after chunks and timeouts until the port is closed.

One edge case: the buffer is reused across reads, so a handler must copy or consume the bytes before it returns, as DataReceived presumably already does. The catch-all exit on a closed port stays as it is. Tests should check that a serial terminal session still receives device replies after the refactor. They should also check that a second consumer, such as a batch run over a serial line, gets its data through its own handler. Reopening the same line should still pass on the bytes.